Parsing of native "!!"-delimited records (email-profile lines, and the same pattern in saved views, report layouts, scheduler records and ";;"-separated SQL) has to build and behave the same on every framework we target. Today the split depends on an overload that not all targets have, which risks mis-split fields.

The email-profile reader strips the line ending from each raw line, then splits it with Split("!!", StringSplitOptions.None). It expects an empty first field and the key in fields(1), and it rejects lines with fewer than 3 fields. That call relies on the String.Split overload that takes a single string separator, which only newer runtimes have. Where that overload is missing, VB probably either refuses to compile the call or converts the string into a character array and splits on every single "!". In the second case a line like "!!Key!!value" would give extra empty fields, fields(1) would be empty instead of "Key", and a lone "!" inside a value would cut the field. I will pass the separator as a one-element string array, {"!!"}. That overload exists on every target and keeps the whole-token meaning.

The same pattern appears elsewhere and needs the same treatment: the "!!" splits in the query view store, the saved report layout and the scheduler service, "||" for format flags, ";;" for SQL batches, and the char splits on "," and ".". Tests should check that "!!Key!!a!b" yields the key "Key" and keeps "a!b" as one field, and that lines with CRLF, LF, CR or no ending all still parse.